The capture blob-storage code still checks the storage type against the old KTASvrBlobStorageType enumeration. That no longer fits the managed blob storage layer the data layer now uses for Azure and database blobs. The file should build against the current blob storage types. The documented file-system behaviour must stay the same: delete does nothing, and reading returns no data.

Two methods in this class check `GlobalSettings.GetBlobStorageType` before doing any work. The delete path skips everything, without raising an error, when storage is file-system. The read path leaves `blobData` null in that case. Both compare against `KTASvrBlobStorageType.kTABlobStorageFileSystem`. The storage setting probably now surfaces as a managed `BlobStorageType`, so these comparisons must use `BlobStorageType.FileSystem`. The `identity` argument is probably the new `BlobIdentity` from `Galtarix.CEBPM.DataLayer.Api.Cloud`. So I import that namespace and `DalsaTix.Core.Model.Enumerations`. I am not sure which of the two holds the enum, so I bring in both.

I keep the change to swapping the enum and leave the branches alone. The multitenant and RTTS-multitenant checks stay exactly as they are. The file-system no-op and null result are what the comments promise. I still need to confirm that `GetBlobStorageType` returns the new type. I also need to confirm that its file-system value really stands for file-system storage, not just the same integer as the old one. Other callers of the old enum still need a look. A test should fix two cases. With file-system storage, delete does not throw and read returns null. For any other storage type, both paths still reach the multitenant and single-tenant branches.